When a subject group that has no rooms yet is split into exam rooms on the BSKT room-allocation screen, the new rooms are not reliably saved under the round and exam round chosen at the top of the screen. The check for existing rooms already goes by those two choices. So a room written under other values is not found by that check, and may not show in the room list. Splitting the group again then fails to recognise that it already has rooms. New rooms should always be filed under the round and exam round currently selected.

In the split routine, each selected subject-group row r is handled in one of two ways. If rooms already exist, the existing-room branch runs and at the end updates So_luong_phong in BSKT_DotThi_DuKienMoPhong. If no rooms exist yet, the routine inserts one BSKT_DotThi_Phong row per chosen room. The existence check keys on the combo box values. The inserts in the no-rooms branch, though, take ID_dot_tuyen and Dot_thi from the grid row through r("ID_dot_tuyen") and r("Dot_thi"). The comment above them even admits that the two paths use different keys.

That mismatch is the bug. The read and the write should agree on which round and exam round a room belongs to. Whatever the grid row carries in those columns is not guaranteed to equal the selection. It may be missing, or it may come from another column of the group query. When the two differ, rooms land under the wrong key. The next lookup, the room list and a later re-split will then not see them.

I could make sure the grid query always carries the right ID_dot_tuyen and Dot_thi, or switch the lookup over to the grid values. But the screen is driven by the combo boxes. LoadDanhSachMon fills the group list only from cmbID_dot_tuyen.SelectedValue and cmbDot_thi.Text, so the combos are the source of truth. I will write both INSERT statements with CInt(cmbID_dot_tuyen.SelectedValue) and CInt(cmbDot_thi.Text), and replace the comment with one saying the inserts now match the lookup.

Edge cases: LoadDanhSachMon clears the group grid when SelectedValue is Nothing or the exam-round text is not numeric. So when there are rows to split, both CInt conversions should succeed. The combos could still change between loading and splitting, and that probably also reloads the grid, but the change events are worth a look. ID_mon, Group, ID_phong, room names and the quote escaping all stay as they are. The size logic is also untouched: every room but the last takes its So_thi_sinh, and the last takes Total_ss minus the running add_ss. I leave the existing-room branch alone.

A test should start from the fixture round 1, exam round 1, group 1, with no rooms, and split subject KTH across P101 and P202. It should then check three things. First, the BSKT_DotThi_Phong rows carry ID_dot_tuyen 1 and Dot_thi 1. Second, the per-room Si_so values add up to the group's Tong_so. Third, a second split of the same group finds the existing rooms and takes the existing-room path instead of inserting duplicates.